In the campaign tutorial, the card a player plays is not always put away afterwards. It can stay parented to the card replay area once its move has finished. The tutorial's test should fail when any card is left under `UIManager.CardReplay` after the move, so that this does not come back unnoticed.

The campaign tutorial test already drives the first moves. It taps the ships and checks the ship positions through "screen", then submits the turn and goes back to port. Nothing checks what becomes of the played card once its replay is over. A card that should be put away can stay parented to `Singleton<UIManager>.Instance.CardReplay`, and the position text would still pass.

I am adding an assertion at the point where the ships have settled, after the "wait 2" steps and before "SubmitTurn". It looks for a `Card` still parented under the CardReplay transform. Checking the parent relationship directly tells me more than counting active objects, because putting a card away means taking it out of that container. Using `FindObjectsOfType(typeof(Card))` covers every active card instance. The waits already in the test should give any animation time to finish. The code that actually puts the card away probably sits in the card replay or UI handling, and it still needs a look.